Transfer option sets that users save with "remember my choices" do not come back after the plugin reloads its settings. They are written under the "TransferManagerPlugin:SavedTransferOptions" key, but after a reload the plugin behaves as if nothing was saved. Users get asked again, and the saved-options dialog shows an empty list. Loading settings should restore the saved sets into the plugin's working list, so that saved choices apply again and can be reviewed. The plugin's transfer code also needs to build against the current transfer and event-log types, since the old flag and severity names are no longer available.

The settings routine branches on blnIsSerialize. When saving, it copies every entry of m_lstSavedTransferOptions into a new m_savedOptions array, which is what gets stored under the settings key. When reading, it only assigns the deserialized array to m_savedOptions. The comment there says plainly that reading back replaces the array and not m_lstSavedTransferOptions. The rest of the plugin works from the list. For example, the saved-options dialog's InitializeListView takes a List of TransferPluginSavedTransferOptions. So a load leaves the list holding whatever it held before, usually nothing. That is why saved choices seem lost.

My fix is to refill the list at the point of reading, in the same routine: clear m_lstSavedTransferOptions, then add the deserialized entries if the array is not null. I prefer this to making callers read m_savedOptions directly. The list is the working copy that gets edited and removed from, and the array only exists as the storage form. Keeping one direction of copy on each side of the branch keeps the two in step without touching every reader. I also update the comment so it describes the two-way copy.

The edge cases are a missing setting and a repeated load. Deserialize can return null when nothing has been stored yet. In that case the list should end up empty, not throw, and the null check handles that. Clearing first means that loading twice, or loading after entries were added in memory, does not leave duplicates or stale sets. Clearing does discard unsaved in-memory entries on a load, and I think that is right for a load.

The same file also has to compile against the current shared types. The move flag comes from MF.TRANSFER_FLAG.TRANSFER_FLAG_MOVE in Minerex.MediaFrame.Transfer instead of the old TMConnectors alias. EventSeverity.MAJOR becomes Major. The now-unused MediaFrameTypes, TMConnectors and Localization usings go, and Minerex.MediaFrame.Transfer is imported. The options control gets the matching renames, such as TRANSFER_FLAG_None and EventSeverity.Information. Other callers of the old names probably need the same look.

A test should pin down three things. Saving a list and then loading gives back the same entries in m_lstSavedTransferOptions. Loading when nothing is stored gives an empty list. Loading twice in a row does not duplicate entries.